When the achievements panel opens, achievements whose reward is ready to claim should be listed first on screen, and completed ones last. Today the test only checks which slots are visible, not their on-screen order, so players could see claimable rewards buried among the others and nothing would catch it.

The existing test restarts, tracks goAchievementSlot, opens the panel and checks that it is active. It also checks that two slots in allAchievementsSlotList are active and that the "MineBubble" slot is hidden. It checks what shows, not where it sits. Screen order follows sibling index under the parent, not the list's order. So I sort the slots by transform.GetSiblingIndex() and check the names. In this setup "EntryStar3" and "GoBattle" should be the first two, and "MineBubble" should be last.

The two ready rewards have no fixed order between them, so I sort their names before comparing. That pins down only the group, not a tie-break the game doesn't promise. The ordering behaviour itself probably lives in the panel code, and I need to check that it sets sibling indices when it lays the slots out. The visibility checks stay as they are.